On Schedule 4, when the COE reference number fields are copied into the locked second set, the fifth field takes its value from the EC number field rather than from the third COE field. The locked copy should mirror the COE numbers exactly, so users see and save the correct reference.

In three places the code fills the read-only COE boxes and then disables them. Two of these are consecutive blocks around line 207, the first ending with a settextboxvalue call. The third is nested deeper near line 266 and is followed by setCaptionBar. In each, sch4_COENo4 gets sch4_COENo2.Text, which fits the pattern of shifting the COE parts by two. But sch4_COENo5 is set from sch4_ECNo3.Text, an EC field. That breaks the pattern. It is probably a copy-paste slip from a parallel EC section, and the cause is the same in all three places.

The fix is to read sch4_COENo3.Text in each spot. I'll change all three together so the blocks stay consistent. The settextboxvalue call stays where it is in the first block. A test should enter different values in the EC and COE third parts and then trigger each path. It should check that sch4_COENo5 ends up with the COE value and stays disabled.